The storage breakdown in the app model is confusing to read. The tuple behind the donut chart and legend names its first element "Total", but that element holds used space (disk size minus free). The third element is called "trash", but it holds the reclaimable amount. Callers end up writing things like StorageParts.trash to decide whether there is junk to review. I want the names to match what the values mean and to read the same way as the UI labels ("used", "Reclaimable"). Nothing the user sees should change. The goal is to keep later storage work from mixing up total and used.

Today StorageParts returns a named tuple (Total, Apps, trash). The getter computes total as DiskTotal minus DiskFree, clamped at zero. It caps apps at that value and caps reclaimable at whatever is left. The comment above it already calls that first figure "used". The 500 GB example works out to 400 used. StorageUsed formats StorageParts.Total, and StorageUsedOf prints "used of" followed by the real DiskTotal. So one screen has two different "totals", and the tuple's name is the wrong one. The lowercase trash element breaks the PascalCase of its siblings. It also disagrees with the "Reclaimable" legend entry and with the local variable reclaimable it is built from.

I will rename the elements to (Used, Apps, Reclaimable) and rename the deconstructed locals from total to used in the getter, the donut segment property and the legend list. That keeps the arithmetic readable as used − apps − reclaimable. I considered leaving the tuple alone and only adding comments, but comments won't stop someone writing StorageParts.Total and expecting disk capacity. I also considered replacing the tuple with a small record type. The tuple is private and consumed in only a handful of places, so renaming is enough. The math, the clamps and the caps stay exactly as they are.

Tuple element names are compile-time only, so the compiler will flag every stale reference. HasJunk and ReviewJunkText in the other partial of the view model use .trash and must switch to .Reclaimable. I'll search for any other .Total or .trash uses on StorageParts. A test should pin the example: 500 total, 100 free, 150 apps and 20 default-clean bytes should give 400 used, 150 apps, 20 reclaimable and 230 for system and files. It should also cover free exceeding total, which should clamp used to zero and the other parts with it.